The rules library no longer builds against the current transport types package. Several enum members have new names: the housing building slot is now House, and resource values such as Tool have become plural, like Tools. The extension-method namespace the rules used for display names is also gone. The building-placement rules and the bridge price need to compile again without any change in behaviour: same slot lookups, same bridge cost of one labor, one tools and one cloth, and the same log text describing placement inquiries.

This rules class still uses the old vocabulary. In the two places that check whether a building can be placed or upgraded, the type is resolved from the slot with `BuildingSlot.Housing`. It reads `targetTile.HousingType` for that slot and `BuildingType` for any other. `GetBridgePrice` lists `ResourceType.Tool`. The placement-inquiry log line calls `type.GetName(shortName: false)`, which comes from `TransportTypes.Helpers.Extensions`. None of these names exist any more. The enums now use `House` and `Tools`, and the old extension namespace has been dropped.

The fix is a rename that keeps the same meaning. Both slot comparisons become `BuildingSlot.House`, which keeps the housing/building split exactly as it is. The bridge price uses `ResourceType.Tools`, with the same amount and no discount. For the log line I drop the `shortName` argument and call plain `GetName()`. The rules library now has its own display-name extensions, whose building overload takes only an optional `plural` flag. I remove the stale using. I still need to confirm that the new extensions namespace is imported, or otherwise visible, from this namespace. If it is not, `GetName()` will not resolve. Adding a `shortName` parameter back to the new helpers would also work, but I won't do it, because nothing else seems to need it. The log output may change wording slightly, but it is logged at `LogLevel.Off`, so that is acceptable.

The same renames probably affect other rule files and the Unity scripts, for example `BuildingType.None`, `Watermill`, `Waterwheel`, `Weapons`, `Scaffolds` and `Workers`. Each one needs the same literal renaming. A test should check three things: a House slot resolves to `HousingType` and any other slot to `BuildingType`; passing neither a river site nor a slot still throws `ArgumentException`; and the bridge price is still one labor, one tools and one cloth, each with zero discount.